The exception service no longer builds against the updated foundation library. The library renamed the error-kind enum and its "log to file" member, the provider methods that return the error kind and the message, the service-lookup helper, the tracer's level property and its error-logging method, and the trace-level enum. The service's behaviour needs to stay exactly as it is: the first provider to claim an exception decides how it is handled, and errors are written to the trace. Only its references to the library should change, so the core builds again alongside the other modules that move to the new API.

Today the exception service is written against the old foundation names. ResolveAction walks the provider list and calls GetErrorAction on each one. A provider that throws counts as returning Ignore. The first provider whose result is Terminate, LogToFile, CustomHandle or DisplayMessage is passed back through the ref argument along with that action. If none claims the exception, the result is DisplayMessage with a null provider. Handle then branches on the same enum. Message resolution calls GetErrorMessage. The logging path gets the tracer with ServiceLocator.GetService, compares tracer.TraceLevel to TracingLevel.Error, and writes with TraceError. All of these names have changed in the library, so this class no longer compiles.

The fix is a mechanical rename, and I want it to stay that way. ErrorKind becomes ErrorResolution and LogToFile becomes Log. GetErrorAction becomes GetErrorKind and GetErrorMessage becomes GetInnerMessage. The lookup becomes ServiceProviderExtensions.GetService with the same required flag. TraceLevel becomes Level, compared against Devart.Foundation.TraceLevel.Error, and TraceError becomes LogError. I could have added a shim or wrapper that maps the old names onto the new ones, but that keeps two vocabularies alive. The other modules are already moving straight to the new names: the service manager uses Level with LogVerbose and LogWarningFormat, the plugin manager does the same, and the loader uses ServiceProviderExtensions. So I follow that pattern.

I write the trace level enum with its full namespace, as the service manager and plugin manager now do. The short name TraceLevel is probably ambiguous in files that also import System.Diagnostics, and the full name avoids that ambiguity whatever each file imports. I call ServiceProviderExtensions.GetService as a static method, not as an extension call, so each call reads the same way the old ServiceLocator calls did.

The behaviour has to stay the same, and the edge cases are what I most need to keep intact. A provider that throws is still swallowed and treated as Ignore. The fallback is still DisplayMessage with a null provider. Handle still returns false only for Ignore, returns true straight away for Terminate, logs and returns true for Log, and keeps the CustomHandle and DisplayMessage branches as they are. The unhandled-exception path still passes DisplayMessage with this as the item. The tracer gate only works if the new trace level enum keeps the same ordering, so that Error and anything above it passes the less-than check. That still needs a look in the library, as does whether Log kept the numeric value LogToFile had, in case anything stores or configures these values as numbers.

Beyond this class, every implementation of IErrorInfoProvider has to implement GetErrorKind and GetInnerMessage and return the new enum. That includes DefaultErrorInfoProvider, which the loader registers, and probably providers in plugins too. Any other code that reads or writes the tracer the old way, or switches on LogToFile, has to move as well. The loader is already switching to CoreServiceProvider and its setters.

Tests should pin down that resolution is unchanged. One test checks that each of the four non-Ignore results from a provider is returned along with that provider. Another checks that a provider that throws or returns Ignore is skipped in favour of a later one. A third checks that an empty list or all-Ignore providers gives DisplayMessage with a null provider. Handle should return false only for Ignore. On the logging side, a tracer whose level is below Error should receive nothing, and one at Error should receive a single LogError call whose text starts with the details line.